The preset loading and escape-decoding code uses one-letter locals such as `a` and `n`, which say nothing about what they hold. This makes parsing logic harder to read and review. I want these variables renamed to names that describe their contents, with behaviour left unchanged.

In this file, the preset loader handles an "active=" line by parsing the rest of the line into an int named `a`. It then sets `presets.Active` to that value if `IsValidSlot` accepts it, and to 0 otherwise. The unescape routine reads the character after a backslash into `n` and switches on it. The `\\`, `t`, `r` and `n` escapes are translated, and any other character is appended as-is. The variable `n` is especially confusing because it sits right next to `case 'n'`. I'm renaming the int to `activeSlot` and the character to `escaped`. I'm not restructuring either block, so the TryParse fallback, the slot validation and the default branch keep their current behaviour.

The same `a` pattern appears in the loader in another file, and a tag-attribute reader uses `ro` and `a`. I'm renaming those in the same pass so the names match across files. This is a pure rename. The tests to keep are round-trips: an out-of-range or unparsable active value should still give 0, and each escape sequence, plus an unknown one, should still decode the same way.